In PlayerFake, the third parameter of shotFake is called `_fDis`. That name suggests a float distance, but the parameter is a Vector3 that the method stores as the perfect-run position. The parameter should get a name that matches what it holds, following the project's prefix conventions, so callers and readers aren't misled.

Right now shotFake takes a Vector3 named `_fDis` and assigns it straight to m_v3PerefectPos. The `f` prefix and the "Dis" stem read as a float distance, and the method body also computes a real distance with Vector3.Distance, which makes the name easy to confuse. It's only a naming problem, and the behaviour is fine. I'll rename it to `_v3PerfectPos` so it matches the `v3` prefix used for vectors and the field it feeds. I'll leave the misspelled field m_v3PerefectPos as it is. Renaming the field would spread beyond this method and it's probably referenced elsewhere, so that's a separate cleanup.

In C#, renaming a positional parameter doesn't affect callers. Any caller that passes the argument by name (`_fDis:`) would break, though, so that still needs a quick search. The same cleanup is being applied to other misleading names across the codebase. There's no behaviour change, so compiling is the check that matters. Any existing test of the perfect-run position should keep passing.